The Tools In Process report is classified with reports like Device Access, Employees and Battery in the report-type check in ToolControlGUI.Reports, so it gets that group's answer. It should answer false, like the diagnostics reports, so the GUI treats it correctly.

The method switches on ReportTypes and returns a boolean per report type. ToolsInProcess currently falls through with DeviceAccess, ToolQuantityMonitorReOrder/Restock, Employees, Device, Battery and the others in that block. That block probably ends in a true result, since it is separate from the one that explicitly returns false. The later block holds GroupMembershipDiagnostics, CategoriesDiagnostics, LocationsDiagnostics and others, and returns false. Any type listed in neither block throws NotImplementedException. So ToolsInProcess gets the wrong answer for this report.

The fix is to move the ToolsInProcess case label into the false block. A one-off case or a separate branch is not needed, since the grouping already expresses the rule. It must sit in exactly one group, because a duplicate label would not compile, and dropping it would hit the throw. Related files probably change too, so the callers of this check still need a look. A test should assert that ToolsInProcess returns false and that the neighbouring types keep their current results.